Paying a payable title by cheque from the launch search grid fails under Mono. When the settlement is confirmed, the grid throws instead of marking the row as paid and linking it to its cheque group. The flow should work there as it does on Windows.

After the settlement dialog returns, the handler sets the row's baixar_pagto icon and turns the row YellowGreen. It then writes the cheque group into the lcto_fk_cheque_grupo cell as a string, either _idChequeGrupo.ToString() or "0". That cell is bound to the title's fk_cheque_grupo, which is numeric. Mono's DataGridView does not quietly convert text pushed into a cell bound to a number; it throws. So I should assign the number itself, _idChequeGrupo when it is above 0 and otherwise 0, and leave the conditional as it is. Reworking the binding or converting in a cell-formatting handler would be heavier than simply matching the bound type.

The receivables settlement has the same pattern, where fk_id_tipo_pagto is set to the cheque enum as a string. It needs the same fix. nf_pagar and valor_pago are set from the dialog's _NF and _ValorPago as they are, and their types probably still need a look. A test should enter a cheque, settle a payable through dtGrdPesqLancto, and check that no error message appears and the title ends up linked to its cheque group.